In the demote social notification builder, the local holding the basic notification panel is named `component`. That is vague inside a class that is itself a notification component and that already deals with Unity components. The name should make clear it is the basic notification panel. Behaviour must not change.

The method instantiates the basic notification prefab under `transform` and fetches its `ComponentPanelBasicNotification`. It stores that in a local called `component`. It then resolves the new rank text and the alliance icon and passes everything to `SetBasicNotificationData`. The generic name `component` reads ambiguously next to Unity's `Component` type, the class's own base `NotificationComponent`, and `GetComponent`. A reader has to look back to see which component it means. Calling it `basicNotification` matches the prefab field `basicNotificationPrefab` and says what the object is.

This is a local rename only. The variable has two uses, the declaration and the argument to `SetBasicNotificationData`, and both need updating. No signature, field or external caller is affected. Similar notification components probably use the same `component` pattern, and they could be aligned later. No new test is needed, because the built notification should look exactly the same as before.